The test project has grown repetitive. Several test classes each carry their own copy of the same chores: finding the Levels folder by walking up to the project file, checking that a Player run exited cleanly with no "Exception" or "Error" lines, and writing a temporary HOME with a save file. A few tests also cover ground that other tests already cover, such as parameter cases that add nothing and checks on the shipped levels. I want a leaner suite where each chore lives in one place and each behaviour is tested once, so the tests stay readable and cheap to change.

Right now `RulesTests` finds its levels through its own `FindLevelsDir`. It starts at `AppContext.BaseDirectory`, climbs parents until it finds `Pelrimex.csproj`, and returns the `Levels` folder beside it. The Player tests need the same folder. Keeping two lookups means two places to fix if the layout moves, so I point `LevelsDir` at `PlayerRun.LevelsFolder` and let that shared helper own the search. I have to make sure `PlayerRun` exposes it as a static that works without starting a Player run. `RulesTests` reads it in a static initializer, before any run exists.

The same pattern shows up in the Player-driven tests. Each repeats `Assert.DoesNotContain(run.Lines, l => l.StartsWith("Exception") || l.StartsWith("Error"))`, and two pair it with `Assert.Equal(0, run.ExitCode)`. I fold both into one `PlayerRun.AssertNoErrors(run)`. The menu test and `PlatformTests` drop their separate exit-code check for it, so that helper has to check the exit code as well as the lines. Otherwise those tests quietly lose coverage. Where a test used to concatenate two runs' lines into one check, I call the helper once per run. The privacy test keeps its own "Purchased" check, split off from the error part. The codex tests' `SavedHome` shrinks to building the JSON and handing it to a shared `HomeWithSave`. Their local `Blocks` goes too, so it has to exist in `PlayerRun` under the same signature, reached through the `using static`.

In `RulesTests`, `TestMap_IsLost_WhenItsDrawerActionsAreNotAllPlaced` is a theory over no slots, slot 2, and slots 1 and 2. The case that tells the story is playing the potion and the bomb without the move, because then the bomb misses the roc. The roc still drifts into the aim column at the end of the round, and that loses the game. The emptier cases only show that doing less also loses. So I turn it into a fact over slots 1 and 2 and add a comment saying why that combination loses.

`ShippedLevels_AreWonInOneRoundAtPar_AndNotWithoutTheirActions` and `TutorialLevels_AreWonByMovingEachDrawerSlotToTheSameSequenceSlot` are tied to level content, not rules. They hardcode a solution per shipped map, and they encode a UI restriction on world 0's first two levels. They break whenever a designer edits a level, and the Player-driven tests already play a real level to a win. I drop them from here. I still need to check that the won-level run and the other files keep at least one proof that a shipped level can be won. `ShippedLevels` also goes, since nothing else uses it.

Elsewhere I drop two tests that overlap. The save test `ANewSave_UnlocksOnlyTheFirstLevelOfWorldZero` checks a fresh save's defaults. The menu test `QuitsAtTheEndOfInput_AndAnswersBadCommands` checks the command parser's messages for unknown objects and commands. Before removing them I want to confirm that some remaining test still touches those defaults and those messages. If none does, the removal loses real coverage and I should keep them.

To verify, the rules tests should still load tilesets and maps through the shared folder. The TestMap fact should still assert `GameState.Lost`. Every Player test should fail when a run exits nonzero or prints an Exception or Error line. A quick sanity check is to make `AssertNoErrors` fire on a deliberately bad run and confirm it reports which line caused it.